When the EvneRa integration URL parameter is missing from the PelvivioIDEService configuration, the call fails with a null reference error. It should fail with the clear "URL not filled" message, and the error handler should still build its response instead of crashing again.

Right now the code checks only `String.IsNullOrEmpty(parmUrl.valorparametro)`. That assumes `parmUrl` itself was found. If the parameter record does not exist, `parmUrl` is probably null. Reading `valorparametro` then throws a NullReferenceException instead of the intended message. That exception lands in the catch block. There `valorPametroURL` is built by reading `parmUrl.valorparametro` again. So the handler throws a second null reference, and `retorno` is never filled with `erro` and `mensagem`.

The fix is a short-circuit `parmUrl == null ||` guard at both places. In the validation, a null record is treated like an empty URL and raises the existing "URL de integração..." exception. In the catch, a null record falls back to an empty string. I keep the existing messages and flow rather than adding a separate exception for a missing record. A test should cover a missing URL parameter. It should assert that `retorno.erro` is true and that `mensagem` contains the "não está preenchido" text rather than a null reference message.